When the target text file can't be opened, the variable list refresh fails instead of just showing nothing. The file may be missing, locked, or at a bad path. In that case the list should stay empty but usable, still offering "[クリア]", and the button text should still return to "セット".

Right now the method clears varlistBox and then opens target_txt through a FileStream with FileShare.ReadWrite. It wraps that in a StreamReader using Shift_JIS, reads the lines into stringList, and adds them to the list box. If the FileStream constructor throws, for example because the file is gone or the path is wrong, nothing after it runs. So the "[クリア]" entry is never added and target_btn.Text is never set back to "セット". The exception also escapes the handler.

I'll wrap both using blocks in a try with a bare catch and leave a comment noting that it's a file-open error. The trailing statements go after the catch so they always run. A narrower catch on IOException would be more precise, but the constructor can also throw for an unauthorized or malformed path, so I catch everything. Exceptions thrown partway through reading are swallowed too, so the list may be left half-filled.

A test should point target_txt at a missing file. It should confirm the list contains only "[クリア]" and the button reads "セット".